The loop that scans a folder's XML classification files and fills the list of available classifications uses an index named `zxc`. That name says nothing about what it counts, which makes the loop harder to read and review. The loop counter should get a name that says it walks the file list. Behaviour must stay exactly as it is.

The loop gets every `*.xml` file in the folder with `Directory.GetFiles` and loads each one into an `XmlDocument`. For each file it adds a `Classification` whose `Name` is the file name without extension and whose `Path` is the full path. `System` comes from the root's attribute, `Version` from `Edition` on the first child, and `Language` from the third child. The counter `zxc` indexes `Files` in three places and carries no meaning. I'll rename it to `fileIndex`, because it is only ever used to index `Files`.

A `foreach` over `Files` would also work, but a pure rename keeps the loop shape and the edit small and obviously equivalent. The existing comments still apply: a missing folder, node or attribute still throws, and an empty folder still gives an empty list. Similar opaque names in other files, such as `vva`, probably deserve the same treatment. No test should see any difference; a folder with known XML files should yield identical entries before and after.